The data provider item classes in PROJETO.DataProviders still carry the old "belravel_" prefix, for example belravel_VV_SEMANA_ATUALItem. The project now uses the "galvorix_" prefix, so these classes should take that prefix too. Names then stay consistent across the data layer, and pages and providers can refer to the classes by the new naming.

belravel_VV_SEMANA_ATUALItem derives from GeneralDataProviderItem. It has three constructors. The public one that takes only a database name chains to the private one with AllFields true. The public params overload chains with AllFields false. The private constructor stores DataBaseName and builds Fields through CreateItemFields. The rename changes only the class name and those three constructor names. The constructor chaining, the private field and the field creation keep their current behavior.

This is one file in a wide rename across the namespace. The same prefix change applies to the TB_CONTA, VV_DISTRITO, VV_MESABERTO, TB_MES_REFERENCIA, lideranca and inscritosCursos item classes, and to some matching DataProvider classes. Any caller that constructs belravel_VV_SEMANA_ATUALItem, probably a companion data provider or page code, still needs a look so that it uses the new name. Otherwise the build breaks. The check here is that the project compiles and no reference to the old class name is left.